The test helpers can read the text of a PDF from the CUPS PDF printer, but nothing lets a test look at where the ink actually lands on a page. So there is no check that print margins really shift the output. Tests need to be able to inspect a page's pixels.

The helper class already has WaitForPdfs to catch the file the CUPS PDF printer writes. It also has PdfText, which shells out to pdftotext and returns the text. Text alone cannot show placement. A print with a 10 mm left margin and one with none give the same words. I want a sibling helper that renders the first page to a Bitmap, so a test can find the leftmost dark pixel and compare two prints.

I'll use pdftoppm the same way PdfText uses pdftotext: Process.Start with UseShellExecute off and quoted paths. I'll render only page 1 at 72 dpi, so one pixel equals one point, and 10 mm comes to about 28 pixels. pdftoppm names its output after the prefix with a page suffix. Rather than guess that suffix, I'll glob "page*.png" in a fresh TempFolder() and take Single(). That relies on TempFolder returning an empty directory on each call, which still needs a look. The caller disposes the Bitmap. The margins test will check that the shift falls in a small range.